When I save the grid's results over a file that already exists, the dialog asks me to confirm replacing it, but the old content stays and the new lines are appended after it. Confirming a replace should give a file that holds only the current export.

In this file's save handler, once the dialog returns a non-empty FileName, the loop walks the DataViewer rows and calls WritingToSavedFile for every row whose second cell is not empty. That helper opens a StreamWriter in append mode on each call, so an existing file is never truncated, and whatever it held stays ahead of the export. The overwrite prompt has already been answered by this point, so clearing the file is what the user agreed to. I could make the first write open without append, but skipped empty rows make "first" awkward to track. Deleting the file once before the loop is simpler. File.Delete does not throw when the file is missing, so a new file is fine.

The same fix probably belongs in the other save handlers that share this append helper, and the stale comment here about appending to existing files needs rewording. A test should put text into the target, run the FileOk handler, and assert that the file holds only the exported lines.